Several of the canned report filters return the wrong accounts. The "Enabled" report does not test the disable bit at all, so it cannot reliably separate enabled accounts from disabled ones. "Must change password at next logon" picks up locked-out users rather than users who have to reset their password. "Account expired" also lists accounts whose expiry date is still in the future. "Security groups" leaves out domain-local security groups. Date columns such as the creation time should also come out of a report as real, readable dates. Administrators rely on these reports to audit accounts, so each filter must match exactly the objects in that state.

The report builder turns each AvailableFilters value into an LDAP query. Enabled uses the bitwise-AND matching rule against value 0, which never asks whether the ACCOUNTDISABLE bit (2) is set. Negating the same bit test that Disabled already uses is the right shape. An equality test on a specific UserAccountControl value would be wrong, because enabled accounts carry other flags too. PasswordToChangeNextTime keys on lockoutTime>=1, so it describes locked-out accounts. The condition it needs is pwdLastSet=0, alongside the existing bit 8388608 branch. AccountExpired only checks that accountExpires is set and is not the "never" sentinel. That leaves no upper bound, so a future expiry still counts. I'll bound it by the current time as a FILETIME, computed when the query is built rather than fixed in the string. SecurityGroups ORs together a list of groupType bit values, and that list lacks -2147483644, the domain-local security value, so that value has to join the list.

Each fix needs a test that separates the right state from the look-alike one. For Enabled I assert that Alice Adams is present and Carol Clark, the disabled user, is absent. For the password filter I set pwdLastSet=0 on Erin Evans and a current lockoutTime on Dave Davis, then expect exactly Erin. That pins down that a lockout no longer matches. For AccountExpired I expect no rows from the fixture directory. This probably relies on the fixture holding no accounts with a past expiry, which I should confirm. For groups, DL Files must now show up among security groups, while the existing GlobalSecurityGroups expectation stays as it is.

Time columns also need coverage. I'll add whencreated to the User column map in CurrentSettings.SearchConfig and run CreatedInLastXDays over the last five days. I then check that the first row's cell parses with the invariant culture into that window. How generalized-time values are rendered into cells still needs a look, since the parse has to succeed. Those settings are shared static state, so the column must be removed in a finally block, or later tests would see an extra column.

Alongside this, the other files in the change release DirectoryEntry and search-result objects, and fix the group membership update to write "member" on the group rather than the user. Those come with their own tests.